Each process's temp folder now sits directly under the system temp path, named only by the process id. Cleanup therefore treats any numbered folder in the system temp path as a leftover and may delete folders that belong to other programs. Our per-process folders should live apart from everyone else's, so cleanup only ever removes our own leftovers.

Right now `_app` is the system temp path joined with the process id, and `ProcessFolder` returns that. `CleanUp` first deletes this process's folder. It then lists every directory in `Path.GetTempPath()` and removes any whose numeric name matches a process id that no longer exists. Any other program that happens to use numbered folders in temp gets its data wiped. The cause is that our folders share a flat namespace with everyone else's.

I could filter by some marker file, but that is fragile. A dedicated parent is simpler: I insert a "Zaltenor" segment into `_app`. `CleanUp` then lists the directories of `Path.GetDirectoryName(ProcessFolder)` instead of the temp root, so it stays consistent with wherever `ProcessFolder` points. The parent may not exist yet. Enumerating it would then throw, and the existing catch returns quietly. The callers of `TempFolder.CreateFolder` probably need to create intermediate directories; `Directory.CreateDirectory` does that, but I should check it is the call used. The doc comments need updating too. A test should leave a numbered folder in the system temp root and check it survives `CleanUp`. It should also check that a dead-pid folder under the new parent is removed and that the process's own folder is deleted.